When the player leaves the game and later returns to the lobby, the app does not respond to the focus change. Leaving should re-schedule the local reminder notifications ("Oris needs you!"). Coming back after a while should cancel those pending notifications and refresh the jewel balance, so the player sees current values and no stale reminders.

The test harness drives the lobby with commands such as "focus 0", "wait N" and "focus 1", and with GAME_LOG set it prints the log. Today the lobby probably ignores focus loss and regain. No notification gets scheduled on leaving, and nothing is refetched on return. I want losing focus to queue the reminder notifications. I want regaining focus after enough time away to cancel the Android local notifications and send the jewel refresh request (jewel_refresh_nf). I tie this to the focus event itself and not to a periodic timer, because the focus event is the real trigger and a timer would refresh even while the player never left.

The test pins down the ordering. "Oris needs you!" must appear before the refresh marker, and "Android: CancelLocalNotification" after it. Away time is 301, so any "long enough away" threshold has to stay at or below that. The test sets and then clears GAME_LOG in a finally block, so other tests are unaffected. The handler and scheduling code elsewhere still need a look.